In the boss test, clearing zombies before shooting the monster is unreliable. Fight spares the monster but still fires at zombies standing near it or behind it, so stray bullets hit the monster and spend its hitpoints early. The test should count exactly three hits on the monster at difficulty 1, and those hits should come only from the deliberate shots.

Today Fight picks the nearest living zombie within 20 (plus the monster when monsterToo is set), looks at it, and pulls the trigger every 0.3 s until done. When monsterToo is false, it still aims at zombies that sit on nearly the same line as the monster. If such a zombie is near the monster or beyond it, a bullet aimed at it can hit the monster instead. That costs hitpoints before the counted shots begin. I want Fight to leave those zombies alone when it is sparing the monster. I'll add a static Behind(t, monster) check. It is true when the direction to t is within a dot product of 0.98 of the direction to the monster, and t is farther away than the monster's distance minus 3. Fight excludes such targets only when monsterToo is false and a "monster" object exists.

BossTests then needs a new done condition: every living zombie is Behind the monster, not zero zombies, because those zombies may never be shot. Its shooting loop counts hits from the blood particle system and asserts exactly 3. A few other waits and distance thresholds in the tests probably shift with the new timing, and each one needs a look.